When a finger is held through a win and lifted only after player control has closed, the game never sees that touch end. In the next round, the first touch makes the player jump instead of starting a fresh drag. The first touch of a round should never move the player.

In GamePlayerControl, a finger-down sets isMouseDown, clears isMouseUp, sends FingerDown, and leaves lastMousePosition as it was. Movement probably comes from the difference between the current pointer and lastMousePosition. That difference is only correct if the previous drag was closed and the stored position was reset. If the release happened while control was off, or the touch was cancelled, or another finger was lifted, the stale position from the old drag is still there. The next touch then moves the player by the gap between the old point and the new one.

I plan to reset lastMousePosition to Vector3.zero on every finger-down, on both the mouse path and the touch path. Zero is presumably the existing "no previous point" sentinel, but I still need to confirm how the move code handles it. Resetting at touch start is simpler than trying to catch every way a drag can end while control is off. The test holds a touch at 360,300 through a win, waits, releases, starts the next level, and touches at 100,900. It asserts that the player's position has not changed after a short wait.